When copying a video into the project fails (for example the disk is full or the source file cannot be read), the parent form stays disabled and the status window stays open, which leaves the app unusable. A failed copy should restore the form's previous enabled state and close the status window, and the error should still be reported as before.

Right now the code saves the parent form's Enabled state in bPreEnable, disables the form, shows the fStatus window, and then calls File.Copy. The existing comment even admits that if the copy throws, the form stays disabled and the status window stays open. That happens because nothing between disabling and the copy undoes the UI state on an exception. The copy can fail on I/O errors, missing sources or access problems, so this is a real risk.

I'm wrapping only the File.Copy call. On any exception I set parent.Enabled back to bPreEnable, close fStatus, and rethrow so callers behave as before. I use catch-and-rethrow instead of a finally because the success path probably restores state and closes the status window later, after more work, and I don't want to close things early on that path. The comment needs to describe the new behaviour. A test should force File.Copy to fail and check that the form's enabled state matches what it was before, that the status window is closed, and that the exception still propagates.